When the eligibility service throws while one queued request file is being sent, that exception ends the whole run, and the remaining queued files are never sent. A bad file should be logged and left in the upload queue, while the other files still go out and the run finishes normally.

Today the loop over queued files calls ITSWS01.SendRequest with the user ID, password, "X12" and the base64 request text, with nothing around the call. If the service throws, for example on a request that is too long for it, the exception leaves the loop. Every file after it in that pass goes unsent. I would rather contain the failure at the single call than widen some outer handler, because only the per-file step knows that it can safely move on. I wrap the call, log the exception through WriteExceptionError with a "Send Request Exception: " prefix, and continue. The loop is driven by iFileCounter, so I have to increment it before continue. Otherwise the same file is retried forever. Because the move-to-download step is skipped, the failed file stays queued.

Separately, a method further down never closes its reader, so I close it after its loops. The test should queue an oversized file and then a normal one. It should check that the big file is still in Upload, the good one is in Download, the error log contains "Send Request Exception", and webecsdone.ccs still reads "Done".